When a warship crashes into a planet, the game lowers the wrong fleet counter whenever the ship hits a planet other than the one it was sent to. The fleet it left from keeps counting a ship that no longer exists, and a different fleet loses one it still has, so the per-pair ship tallies drift. Each crash should lower the count for the fleet the ship actually belonged to. Separately, warships move too fast at raised simulation speeds and too slow at lowered ones. Their movement should scale with simulation speed exactly once, like bullets, cargo ships and planet spin.

On impact, ShipAttacker handles six cases, one for each attacker race and struck planet. Each case kills population, maybe posts a notification, lowers one fleet counter, sets a preference flag and destroys the ship. The counter is fixed by the struck planet. A human ship hitting the A planet always lowers AH_H_Ship. A human ship hitting the O planet always lowers HO_H_Ship. The other races work the same way.

That is only correct when the planet struck is the one the ship was launched at. A human ship sent at O can reach the A planet, and the code then lowers AH_H_Ship instead of HO_H_Ship. The launch counter never goes down, and the other counter drops for a ship it never held, possibly below zero. Whatever reads these counters then acts on false numbers. The ship already carries MainGoalNum, which I read as 1 for A, 2 for H and 3 for O. Each race has only two possible targets, so MainGoalNum picks the counter. For H ships, 1 means AH_H_Ship and 3 means HO_H_Ship. For O ships, 2 means HO_O_Ship and 1 means OA_O_Ship. For A ships, 2 means AH_A_Ship and 3 means OA_A_Ship. The same two-way choice goes into both cases for each attacker race, so it no longer depends on which planet was hit.

I'll key the counter on MainGoalNum and leave everything else in each case alone. The population loss, the notification and the preference flag (ApreferTo_H and the others) still follow the planet actually hit. Only the ship's fleet membership belongs to its launch target. Another option is to store a reference to the counter on the ship at spawn time. But these are static int fields on GameLogic, and MainGoalNum already carries the information without changing the spawner.

One edge case: if MainGoalNum holds anything other than the two values I check for that race, no counter is lowered. I still need to check the spawning code to confirm every warship gets a valid MainGoalNum. I also need to confirm that ships switching goals mid-flight, through HaveMainGoal and a changing Goal, never overwrite MainGoalNum in a way that would make it point to the wrong pool.

The movement problem is double scaling. In Update, the translate calls multiply Time.deltaTime by CameraMovement.StaticSimulSpeed and by GameLogic.BaseSpeed, with an extra factor of 5 within 10 units of the main goal. The simulation speed now reaches deltaTime through the time scale, as the bullet's comment describes. Multiplying by StaticSimulSpeed again makes speed grow with its square. I'll drop that factor from all three translate calls: the main-goal approach, the boost branch and the secondary-goal move guarded by the distance check against 2. The same factor is being dropped in CargoShip, Bullet and PlanetRotation, so motion stays consistent everywhere. A speed of zero still stops the ship, because scaled deltaTime is then zero. The 0.5 firing interval on Timer is unchanged. Whether Timer advances on scaled time I should check separately.

Tests should cover both parts. For the counters, a human ship with MainGoalNum 3 that crashes into the A planet should lower HO_H_Ship and leave AH_H_Ship unchanged. There should be matching cases for an O ship and an A ship hitting their non-target planet. For movement, the distance a warship covers over a fixed wait at simulation speed 2 should be about twice the distance at speed 1, not four times. At speed 0 the ship should not move at all.